The falling figure is drawn wrongly in two places of the playfield. When any of its cells sits in the leftmost column, that cell is not painted as the falling-figure picture, so the piece looks broken there. When the figure reaches the bottom row, its cells in that row are not painted at all, neither while falling nor after it lands. The player sees gaps or stale pictures exactly where the piece touches the left wall or the floor. Every cell of the field should show the picture that matches its state, including column 1 and row 20.

ris_1 walks the board cell by cell: for each stakan[R, C] it checks the code and assigns pictureBoxR_C an image from Resource1. By its own comment, the first pass covers rows 1 to 19 and columns 1 to 10 for codes 1 and 5, and row 20 gets a picture only from the later dot pass. Reading the row blocks, column 1 has only the code 1 check. Code 5, the moving figure, is never drawn there. So there are two holes: no code 5 branch for column 1 in any row, and no branch at all for row 20.

The fix that fits the method is to keep its layout. Each row gets a code 5 branch for column 1 that assigns Resource1.Image3, and the same per-cell blocks are extended through row 20. I could rewrite the method as a loop over the controls, and that is tempting, but it is a much wider change to a method that every move depends on. The comments already warn that a mapping change must be made in every row, so I also update the row count in them from 19 to 20. Columns 11 and 12 stay outside this pass.

Tests have a snag: the resource images are equally blank, so comparing Image references or pixels cannot tell Image1, Image2 and Image3 apart. Instead, before Start, I swap Resource1's static resourceMan field by reflection for a ResourceManager that returns a 1×1 bitmap tagged with the resource name. Then I read the tag back from a PictureBox. Dispose puts the field back to null so the real manager reloads and other tests are unaffected.

The tick test should pin down that after one tick pictureBox20_5 shows Image3 for the falling cell. After landing it should show Image2, and pictureBox20_4, which is not part of the figure, should show Image1. The left/right test should pin down that moving off column 1 leaves pictureBox5_1 as Image1, and moving back paints it Image3.